When a report is exported to Excel with a Company but no People, the calibration data line is written into the same row and overwrites the company cell, so the company name disappears from the sheet. The company should keep its own row whether or not people are given.

Right now the header block writes Title and advances the row. Company then goes into column 1 of the current row without advancing it, because it shares that row with People in column 3. Only the People branch does row++. So when People is null and Company is set, the row never moves, and the strCaliData line lands in column 1 of that same row, replacing the company text. The existing comment even admits this.

I could advance the row unconditionally after Company, but that would push People onto a separate row and break the shared layout. Instead I'll add an else branch: if People is null but Company is not, advance the row. When both are null, nothing changes and the calibration line stays where it was. I'll update the comment to match. The test should clear People on a report that has a company and check that the exported row at index 1 is still "公司:光学厂".